The length-question class no longer fits the rest of the measurement code. Conditions 209 and 210 are now the carrying sum and the borrowing difference, but this class still switches on the old names. It also cannot list its own operator or the values it gives the pupil, while the average and volume questions now can. The problem generator wants to ask each length question for itself in a chosen unit. The result should build again, titles and drawings for 209/210 should stay as they are, and length questions should join the shared value listing.

Question長さ keeps its lengths in m長さ群 as millimetres and a comparison sign in str等号. Four switches handle the sum and difference conditions 205 to 212: the title text in Get問題と解AsString, the result text written after the operator, the ruler drawing with its dashed guide lines, and the part that writes "=", "−" or "+". Cases 209 and 210 are still named 基本N209N長さの和Ncmとmm and 基本N210N長さの差Ncmとmm. The enum now calls them 基本N209N長さの和Nくり上がりあり and 基本N210N長さの差Nくり下がりあり, and the generator already switches on those names, so this class is the one left behind.

The first fix is a straight rename in all four switches. Nothing else about these cases changes. The title for 209 stays "長さの合成 和cmとmm" and the title for 210 stays "長さの合成 差cmとmm", and the drawing branches keep the same case groups. I do not want to merge or split any cases while doing this. Carrying and borrowing are about how the numbers are generated, not how the problem is drawn, so those branches should stay untouched.

The second need comes from the shared question base. The average question now overrides Str計算記号Enumerator, Str問題の値Enumerator and Str解Enumerator, which probably means the base declares them. For length questions, the operator listing yields str等号 as it is. That field is null for reading and drawing problems, so a caller that joins the strings needs a look to confirm it handles a null item. For the value listing, lengths go through MilliMeter(...).GetI単位付き文字列(), the same formatter the result text uses. I take three lengths when str等号 is null and two otherwise, because in sum and difference problems index 2 is the answer and must not be handed to the pupil as a given. If a list is shorter than three, Take just returns fewer items, with no index error. I leave Str解Enumerator to the base unless it turns out to be abstract, and that still needs checking.

Third, the generator now filters candidate questions by unit order and unit: CentiMeter keeps only lengths that divide evenly into centimetres. It wants each question's view of itself in a given EN単位名. I could build a new Question長さ with converted values, but lengths are always stored in millimetres and display picks the unit, so a conversion would copy data for nothing. I add Self2(EN単位名) that returns this and ignores the unit. The filtering for a unit stays in the generator, where the divisibility check lives.

Other files change along with this: the enum members themselves, the generator's switch on the new names, and the base-class declarations. I also need to search the whole project for any remaining use of the old 209/210 names outside these files.

Tests should cover the following. The titles for 209 and 210 come back unchanged. A sum question built from three lengths lists only the first two as given values, formatted in mm. A reading question with no sign lists all three. The operator listing returns exactly the stored sign. Self2 returns the same instance for both MilliMeter and CentiMeter.